The character set classes expose public methods whose parameters are called param0, param1 and param2. Examples are the static factory that picks a character set for an Oracle id, and the methods that turn a slice of a byte array into a string. Callers, and anyone reading the code or IDE tooltips, cannot tell from the signature what each argument means: which int is the id, which is the offset and which is the length. I want these parameters to carry meaningful names. Behaviour must stay exactly the same.

In CharacterSetWithConverter, the static getInstance(int param0) asks CharacterConverter.getInstance for a converter and returns null if there is none. It then checks the converter's group id in turn. For group 0 it builds a CharacterSet1Byte, and it does the same for SJIS (4), Shift (7), 2ByteFixed (6), GB18030 (9), 12Byte (1), JAEUC (2) and ZHTEUC (5). For LCFixed (3) it builds directly. Otherwise it returns null. Each branch passes the same int through, and that int is the Oracle character set id. Two further methods, toStringWithReplacement and toString, take (sbyte[] param0, int param1, int param2) and hand all three to m_converter. They are a byte buffer, a start offset and a length.

Nothing is broken at runtime. The problem is readability. A reader of toString(bytes, x, y) has to look at the converter to learn that the second int is a length and not an end index. That difference matters, and CharacterSetUTFE shows why: there the end is computed as offset plus length, and a negative length throws NegativeArraySizeException. A reader who takes the third argument for an end index would pass the wrong value. So I want the name to say "length" plainly.

I will rename rather than add wrapper overloads or XML docs alone. A rename keeps the public surface the same for positional callers and costs nothing. The existing comments in getInstance, which describe the group-id mapping and the null return, stay as they are. I will use oracleId in this factory, because it is the entry point that resolves a raw Oracle id. For the subclass factories (CharacterSet1Byte, SJIS, JAEUC, Shift, GB18030, 2ByteFixed, 12Byte, ZHTEUC) I will use id and converter, since there the second argument is a converter that has already been resolved. For the byte-to-string overrides I will use bytes, offset and length, and keep them consistent with CharacterSetUTFE's toStringWithReplacement. That way every override of the abstract method reads the same.

There is one edge case to think about. C# allows named arguments, so any caller that wrote param0: would stop compiling. That seems unlikely in this code, but I should search for it. Overrides in C# may also use names that differ from the base declaration, so a mismatch would not break the build. It would confuse named-argument callers, though, because the name they must use would depend on the static type. That is a good reason to rename the abstract declarations in CharacterSet, and the other overrides, to the same names. I still need to check those declarations. The constructors still use param0 and param1. I will leave them for now unless the other files are touched anyway, because the task is about the factory and conversion methods.

Apart from CharacterSetWithConverter itself, the sibling getInstance factories and CharacterSetUTFE get the same renaming in this pass. Inside each body every use of the old name has to be replaced. In CharacterSetUTFE that includes several array reads and the aliases taken from the buffer, and a missed one would not compile. That is the main risk, and the compiler catches it.

Tests should pin down that behaviour does not change. For a known single-byte id and a known multibyte id, getInstance(oracleId) should return the same concrete subclass as before. An id with no converter should still return null. toString and toStringWithReplacement on a buffer with a non-zero offset and a partial length should decode exactly that slice. With CharacterSetUTFE, a negative length should still throw NegativeArraySizeException.